The health-ratio code in the commission team screen and several other UI screens is cluttered with redundant explicit casts. I'd like these expressions simplified so they are easier to read, while every health bar shows exactly the same values as before.

In CommissionTeamUI2, hpRate is computed as 1f times CurrentHp cast to float, divided by MaxHp cast to float. The 1f factor already forces float arithmetic. The expression evaluates left to right, so 1f * CurrentHp is a float, and dividing it by MaxHp is float division without either cast. Dropping both casts leaves the result unchanged: 30 of 120 still gives 0.25, and it cannot truncate to 0.

The conversion of each operand to float happens implicitly, the same way as before. Division by a MaxHp of 0 still yields NaN or infinity rather than throwing. The other screens use a different form, a single cast on the divisor. I could rewrite this one to match, but keeping the 1f form is the smaller edit.

The existing comment still mentions "the casts", so it probably needs rewording to credit only the 1f factor. A test should check a fractional value such as 30/120 giving 0.25.